The compose window has no way to run a full spelling check. Misspelt words get underlined as you type, but nothing in the menus walks through the document and asks about each word in turn, so the checker's dialog is never reached. Users want a File menu entry, "Check Spelling...", that sits next to the save commands. It should ask about each misspelt word, let them ignore it or pick a correction from the suggestions, and put the chosen corrections into the text.

The spelling dialog is already in place: the editor's autoSpell object has a CheckSpelling method that takes the editor and shows a SpellCheckForm for each misspelt word. The existing test calls that method directly because nothing in the compose window's menus reaches it. The only thing missing is an entry point in the UI. The File menu in the designer file lists Open, Save, Save As, a separator, then Close, and none of these leads to the check.

I am adding a ToolStripMenuItem called SpellingMenu with the text "Check S&pelling...". It goes after SaveAsMenu and before the separator. It gets a field declaration, an entry in the FileMenu's item range, and a Click handler, SpellingMenu_Click, in the form's code-behind. The handler only calls this.editor.autoSpell.CheckSpelling(this.editor). I could have added a toolbar button instead. I chose a menu item because tests can reach it by name through MainMenuStrip, FileMenu and DropDownItems, the same way they already reach SaveAsMenu. The mnemonic P avoids the letters the neighbouring items already use: O presumably for Open, S for Save, A for Save As, and C for Close.

The test should click FileMenu's "SpellingMenu" rather than calling CheckSpelling directly. It should type text containing several misspellings and answer the dialogs in turn: ignore the first word, then pick the suggestions "word" and "sentence" from SuggestionListBox and press Change. It should then assert that three dialogs appeared and that the content reads with the ignored word wrapped in its ignore-misspelled span and both corrections in place. The timer must close any non-spelling form, such as the message saying the check is complete, so that the test does not hang.